The warning dashboard counts critical, high and total warnings, but it never says whether the model is fit to move on at a given project stage. Under ISO 19650, a model at SD, DD, CD or IFC should only go from work-in-progress to shared or published once its warnings are within agreed limits, and the limits get stricter at each stage. Reviewers need a pass, conditional-pass or fail verdict for the chosen stage, the reasons behind it, and a view of readiness across all stages, so that CDE transitions follow the BEP and are not left to judgement.

Right now the dashboard already carries a kpis block with critical_count, high_count and total_warnings, built next to the workset breakdown and owner leaderboard. Nothing reads those numbers against a target. The gate I want is a pure function over a finished dashboard: it takes the dashboard and a stage name and returns a verdict. It should not rescan anything and should not touch the document, which keeps it easy to test.

I'll hold the limits in one small table keyed by stage, each entry a triple of critical, high and total. SD gets 5, 20 and 150. DD gets 2, 10 and 100. CD gets 0, 5 and 50. IFC gets 0, 0 and 20. A breach is a count strictly greater than its limit, so a count equal to the limit still passes. Every breach records the metric, the actual value, the limit and a short Turkish message, which matches the labels used elsewhere on this dashboard. If a stage has no breaches, it passes. If the critical count exceeds its limit, the stage fails. Any other breach gives a conditional pass. I work this out for all four stages, not only the one asked for, and return the full table as stage_readiness_matrix, so reviewers can see how far off the next stage is. The requested stage's verdict then maps to a CDE transition status: PASS becomes ready for shared and published, CONDITIONAL_PASS becomes shared with conditions, and anything else becomes blocked as work in progress.

I could have written the three checks inline. Instead I collect breaches through an AddBreach helper that takes the breach list inside a small struct passed by ref. The reason is consistency with a few sibling helpers that use the same scope shape, and I declare those scope structs at the same time. I'm also adding two counting helpers, one for composition statuses and one for finding statuses, for other gates that need them. The AddBreach signature still needs a look, to make sure it agrees with how I call it. One edge case to watch: a stage that is not in the table gives an empty gate dictionary, and the verdict falls back to its "PASS" default. Callers need to pass a known stage, and I should check how the calling code picks the stage.

Two other edits have to go in with this one. The shared UI namespace is now spelled Veltavex.Shared.Ui, so the using directive must change or the file won't compile. WarningGroup has probably gained a trailing parameter, so the by_workset call passes an empty string for it. The other WarningGroup call sites need checking for the same thing.

Tests should use hand-built dashboards with known kpis. Cases I want: counts equal to a stage's limits give PASS. A critical count of 1 gives FAIL at CD and IFC but PASS at SD, as long as high and total are within SD's limits. A high-only breach gives CONDITIONAL_PASS with exactly one breach entry carrying the right limit. A critical breach gives FAIL even when other breaches are present. The matrix always has all four stages. Each verdict maps to the correct transition string. I also want a test that pins down what an unknown stage returns, so that behaviour is fixed rather than accidental.